The scripted player commands only offer "swipe", which puts a finger on a control, moves it, steps one frame and lifts it again. That makes it impossible to script a held on-screen joystick: a test cannot keep a finger down while game time passes and then lift it later. The player-controls test therefore has to build its own scene and drive touches by hand. Scripts should be able to hold a finger on a named control at an offset, let time pass, and release it, while swipe keeps working as before.

Today the "swipe" case calls a single Swipe helper. It parses "DX DY" from the text with invariant culture and returns false if that fails. Otherwise it sets the touch count to 1, calls Taps.Hold on the target from zero to the offset, steps the engine one FrameTime, calls Taps.Release, sets the touch count to 0, and returns the result of the hold. Press, frame and lift are fused into one call, so nothing outside it can keep the finger down.

I'm splitting that helper in two. Hold parses the offset, sets the touch count to 1 and returns Taps.Hold's result. Release sets the touch count to 0 and returns Taps.Release's result. The "hold" and "release" commands each call one half. "swipe" becomes Hold, one Engine.Step(FrameTime), then Release, which keeps its old behaviour: a swipe still reports the hold's success and ignores the release result, as before. Release looks its target up again with Find, so a hold and a later release match up by name.

I considered a hold with a duration, but a separate release lets a script run any "wait" or other command while the finger is down. One edge case: a malformed offset makes hold return false before the touch count is set. Swipe still steps and releases after a bad parse, and that deserves a look. The usage comment gets entries for both new commands, and the comment's own indentation is fixed. The player-controls test can then go through the real menu and game flow with "hold Joystick 0 50", "wait 2" and "release Joystick". It should check that vertical input is 1 while held, that the player moves forward at about the same height, and that input returns to 0 after release and the player stops.